In the test harness's `Program` setup, the "playpanel" parent object for `go_PlayScroll` is created and then switched to inactive in a separate later statement, found by walking back up through `transform.parent`. The panel should be inactive from the moment it exists, so setup is easier to read and to maintain.

Right now the setup makes a new `GameObject("playpanel")`, parents `go_PlayScroll` to it, parents several more objects under the scroll, and only then reaches back with `game.go_PlayScroll.transform.parent.gameObject.activeSelf = false`. The panel has no field of its own, so it can only be reached through that parent chain. Setting `activeSelf` in an object initializer where the panel is created seems cleaner: the state is fixed at creation and the indirect lookup goes away. This probably depends on `activeSelf` being settable on this `GameObject`, which the current assignment already relies on.

Between creation and deactivation nothing else touches the panel. The remaining reparenting stays as it is. The `hidden` field loop, the `stabImage`/`touchpoint` loop and `SendMessage("Start")` still run after it. A check should confirm that `go_PlayScroll`'s parent is named "playpanel" and is inactive when `Start` runs.